The generic list helpers in this algorithms class are empty. QuickSelect, SwapValues and InsertionSort return without touching the collection, so callers get their data back unchanged and think it has been selected, swapped or sorted. Each should do what its name says. QuickSelect should put the element at the requested index in its sorted position within the from–to range, or order the whole range when the index is negative. SwapValues should exchange two entries. InsertionSort should sort the list in place with the given comparison.

Right now all three bodies are empty, so nothing reorders anything. SwapValues is the simplest: store one entry in a temporary and exchange the two through the IList indexer. Once it exists, QuickSelect can use it for partitioning. I pick the middle element of from..to as the pivot and move it to the end. Entries that compare strictly less than it are gathered at the front, and the pivot is then swapped into its final slot. Taking the middle element keeps already-sorted input from hitting the worst case. This matches the partition I'm writing for the array-based quicksort Run alongside it, so both sort paths behave alike.

After partitioning, QuickSelect narrows to the side that holds selectIndex. It loops instead of recursing and returns early when the pivot lands on that index. A negative selectIndex means "order everything": it recurses into the left part and loops on the right. Ranges with from >= to fall straight through, and pivot - 1 below from is harmless for the same reason. Equal keys go to the right of the pivot because the test is strict.

InsertionSort shifts larger elements right and only moves past entries that compare greater than zero, so it stays stable. Tests should check several things. After QuickSelect, the element at selectIndex should be the one a full sort puts there, nothing before it should be greater, and nothing after it should be smaller. A negative index should fully sort the range. Empty, single-element and duplicate-heavy inputs should work. InsertionSort should keep equal keys in their original order.